When a carousel fails to start while opening a layout, the "100028" error names the wrong source if the failure came from a child region. It always reports the window's top-level region's current source. The error should name the source of the region that actually failed, so users can find the bad source.

StartCarouselAsync first starts the carousel on window.Region if it is active. It then loops over child regions whose IsCarouselActive is set and calls carouselService.ChangeCarouselStateAsync on each one. Any SourceFailedToOpenException is caught, and a new "100028" exception is added to openLayoutExceptions. That new exception is always built from window.Region.CurrentSource.Definition.Identity. So when a child region's carousel throws, the reported identity belongs to the parent region, which may have a different source or may not be running a carousel at all.

The simplest fix is to keep a local variable that points at the region currently being worked on. It starts as window.Region and is set to each child just before that child's call, so the catch block reads it. I could instead wrap each call in its own try/catch. That would change the behaviour, though: later children would still be started after one fails, and I don't want that here. One thing to check is whether CurrentSource can be null on a region. A test should make a child's carousel throw and assert that the reported identity is the child's source.